The gameplay match tests repeat the same scaffolding in every class. Each one resets the shared fixture, writes the engine's exceptions out on dispose, and leaves the room. The bot and bomb tests also keep their own copies of the plant site A position and of the scene-load hook that places the site and sets the bomb weapon id. They wrap each join in a try/finally that subscribes and unsubscribes that hook. The copies can drift apart and make the tests noisy. I want one shared setup and teardown, and one shared definition of site A that a test can ask for when it joins a match.

Today BotsAndRangeTests, BombModeTests, ModesTests and MatchJobTests each implement IDisposable themselves. Their constructors call fixture.Reset() and keep _fixture and _out. Their Dispose prints EngineLoop.Exceptions and calls Match.Leave(). BotsAndRangeTests and BombModeTests both define a private SiteA vector and a Site handler. That handler sets GameManager.instance.BombWeaponID to Match.Bomb and creates a BombZone at SiteA, scaled 8 by 4 by 8. Before calling Match.Join, each test hooks that handler onto SceneManager.sceneLoaded and unhooks it in a finally block. BombModeTests' Defuse test nests a second copy of the same pattern for CtSpawnZone.

I'm pulling the lifecycle into an abstract MatchTestBase. It gets a protected constructor that does the reset and keeps the fields, and a virtual Dispose. BombModeTests overrides Dispose to call the base and then destroy its settings. I'm moving SiteA and the handler into Match as public SiteA and AddSiteA, and giving Match.Join an optional map parameter of type UnityAction<Scene, LoadSceneMode>. Join already subscribes its own Layout around CreateRoom. It can subscribe map + layout and unsubscribe the same combination, so callers no longer manage the event themselves.

I'm not adding more try/finally wrappers or a per-class helper, because that only spreads the duplication around. A delegate parameter also lets BombModeTests combine handlers: JoinBombMatch passes Match.AddSiteA + map, and the Defuse test just passes CtSpawnZone.

There are a few edge cases. Combining with a null delegate yields the other operand, so map = null works. Removing map + layout is a delegate-list removal; it needs to match the added invocation list in order, which holds because both sides are the same expression. One difference from the old code is that Join's unsubscribe is not in a finally, so a throw inside RunUntil may leave the handlers attached. I should check whether RunUntil throws on timeout. The map handler runs before Layout, and the old code ordered these the same way; AddSiteA only adds a site and sets the weapon id, so that should be harmless. BotsAndRangeTests no longer needs the SceneManagement using, and it reads Match.SiteA for its on-site point. The existing bomb and bot tests should still pass unchanged. They pin down that the site exists and BombWeaponID is set once the map is shown, and that Leave still runs after each test.